Several parts of the delivery-note (CLDVEBOLL) business logic read and write company tables while telling the data layer they belong to the data dictionary. These include the intrastat header and movement tables, customer state and currency, exchange rates, document dates, order-commitment checks and contract-renewal checks. When the dictionary and company data live in separate databases, these operations probably hit the wrong database. Saving intrastat data, looking up rates, or checking linked orders and renewals can then fail or give wrong results. Every one of these operations should target the company database, like the rest of the document code.

Right now every data access in this part of CLDVEBOLL passes DBTIPO.DATADICT to Execute or OpenRecordset. That covers the DELETE and INSERT on TESTMAGINTRA and MOVMAGINTRA, the TOP 0 schema fetches for those tables, and the lookups in GetValutaDaStatoConto (ANAGRA joined to TABSTAT and TABVALU), GetCambio (CAMBI) and GetDatparODatDocDaTestmag (TESTMAG). It also covers the two commitment checks on movement and order data and the renewal-note check. None of these tables is dictionary metadata. All of them are company tables, so the database type being declared is simply wrong.

The data layer probably uses the DBTIPO value to choose the connection, or to prepare the SQL for the right database. When both databases share one catalogue the mistake stays hidden. When they are split, the intrastat rows land in the wrong place or the statements fail, and the lookups return nothing. A missing result is the quiet failure mode: GetCambio falls back to its default and the commitment checks return False, so the bug shows up as wrong data instead of an error. The calls that pass Nothing as the connection depend most on the type to pick a connection, so they are probably the worst affected. The calls that pass dbConn inside the save transaction should still declare the type that matches that connection.

The fix is to declare DBTIPO.DBAZI on each of these calls. That is the type the surrounding document code uses for company data, and the same correction applies in the related files, which replace OTHER, DBDIBA and SQL with DBAZI for company tables. Another option would be to make DATADICT resolve to the company database somewhere central. I reject that because it would break the code that really reads the dictionary, and it would hide the intent. Adding a local alias or helper would also just obscure the call sites. Fixing each call keeps the query text and parameters exactly as they are. Only the routing changes.

There are some edge cases. The TOP 0 fetch of TESTMAGINTRA is followed by SetTableDefaultValueFromDB, which reads default values. I still need to check which database that helper consults, because the defaults have to come from the table that actually receives the insert. The INSERT built by GetQueryInsertField and GetQueryInsertValue has to run on the same database as the schema fetch, or the column lists may not match. The DELETE of old intrastat rows and the re-insert share dbConn, so they also have to share the type, or a rollback would leave the two databases inconsistent.

I also need to sweep the rest of this partial class for any DATADICT use that still points at a company table. The related CLDVEBOLL and CLDDBAVST files change the same way, so I should look for other subclasses that override these data methods with their own type.

A test should use a setup where the dictionary and company databases are separate. It should save a delivery note with intrastat data, check that TESTMAGINTRA and MOVMAGINTRA rows appear in the company database, and check that a second save replaces them instead of duplicating them. It should also confirm that GetCambio returns a stored rate, that GetValutaDaStatoConto returns the currency for an EU customer, that GetDatparODatDocDaTestmag returns the date, and that the commitment and renewal checks return True for data that should match.